The key-action editor control, and the actions panel that uses it, have local names that don't match what they hold. A private event backing field is spelled like a public member with an odd lowercase suffix. The selected UsbChar is called keyCode, next to an array actually named keyCodes. A flag that drives Visible is called enabled. In the panel, a DeviceManager parameter is called devicePresenter, and a window variable is newactionWindow. Readers are misled about types and intent. Rename these so each name says what it holds, with no change in behavior.

The control defines a public event, EventTableEntryPresenterChanged, with explicit add and remove accessors. The accessors combine and remove handlers on a private event named EventTableEntryPresenterChangedhandler, and FireChangedEvent invokes that private event. Its PascalCase spelling with a trailing "handler" makes it look like a public member. It also reads almost like the public event itself. I'll rename it to eventTableEntryPresenterChanged, following the usual camelCase convention for a private backing field. The rename has to reach every reference: both accessors, and the null check and the call in FireChangedEvent. Because the public event's name and signature don't change, subscribers elsewhere are unaffected.

In the method that builds key codes, the SelectedItem of keysComboBox is cast to UsbChar and stored as keyCode. Its Code is then written into keyCodes[i]. Calling the object keyCode invites confusion with the integer codes in the array, so usbChar is clearer. In UpdateControlsVisibility, the boolean is computed as "operation is not ReleaseAll". It is assigned only to Visible properties on keysComboBox, keyLabel and modifiersGroupBox. Calling it enabled suggests the Enabled property, so visible fits better. Neither rename changes the condition or the assignments.

In the actions panel, the MainForm_DeviceSelectionChanged handler takes a DeviceManager parameter named devicePresenter. That clashes with the real presenter types in this code, such as EventTableEntryPresenter and the device object image presenter. I'll name it deviceManager. The comparison with CurrentDevice and the null check that sets toolStrip1.Enabled stay as they are. In AddActionToolStripButton_Click, newactionWindow becomes newActionWindow for consistent casing. All of these are local or private, so the compiler will catch any reference I miss. I could add a wrapper or an OnEventTableEntryPresenterChanged-style method instead, but that changes structure for no gain.

Since behavior is meant to be identical, there is no new logic to test. The existing checks are still worth confirming. Subscribing to EventTableEntryPresenterChanged and changing the operation combo should still fire once with the current presenter. Choosing ReleaseAll should still hide the key combo, its label and the modifiers group.